When the weight range expression contains no '≤', the form crashes with an index-out-of-range error instead of rejecting the input. Such input should get the same "重量范围输入格式错误" message and return focus to the expression field, so users can correct it.

The code reads FM_EXPRESSION from the row and checks its format by parsing two numbers. The start weight is the text before the first '<', after any full-width '＜' becomes '<'. The end weight is element [1] of Split('≤'). If the string has no '≤', Split returns a single element, so indexing [1] throws. That throw bypasses the friendly XtraMessageBox and the Focus call on txt_FM_EXPRESSION. The TryParse calls already cover non-numeric parts, so the only missing guard is the array length.

The smallest fix is to test Split('≤').Length < 2 at the start of the existing condition. Because || short-circuits, the indexer never runs when the '≤' part is missing, and the same error branch handles it. Nothing else has to change. A test should check that "10<20", and text with no separators at all, show the format message rather than throwing. It should also check that a well-formed expression like "10<x≤20" still parses.